The customizer does not start cleanly. It does not reliably find or remember where S2U2 is installed. It looks for its bundled graphics folders in the wrong place. Picture previews can fail to load.

It should read and save its own settings key and find the Program Files folder. It should resolve its own folder as a plain file path so the bundled gfx categories show up, and it should load preview images from the listed files. Without these, nothing useful can be customized.

Right now `GetCheckS2U2Path` passes key names with a leading backslash, "\\Software\\Jalmetix\\S2U2C" and @"\System\Explorer\Shell Folders". Subkey names are relative to the root key, so a leading separator probably gets rejected or fails to resolve. When that happens, the saved S2U2Path is never read, and `rk` may come back null before `GetValue("Program Files")`. Dropping the leading backslash fixes both.

`GetApplicationPath` builds AppPath from `GetName().CodeBase`. That value is a URI (a "file:" form) rather than a plain path, so `Path.GetDirectoryName` yields a string that does not work as a folder for the gfx categories. `Assembly.Location` is the executable's file path, so its directory is what I want. I'll update the comment to match. In `LoadImage`, I'll wrap `ArrImages[ImageIndex]` in `Path.GetFullPath` so a relative entry is resolved to an absolute path before it reaches the `Bitmap` constructor. Whether entries are actually relative still needs a look.

Related fixes go in elsewhere. The wallpaper landscape value is looked up as "wallpaperL", which I'll correct to "WallpaperL" to match the name the rest uses. The language loader needs to return early when `ReadFileData` gives null, so it doesn't index into missing data.

A test should check three things. AppPath should be a plain directory path with no URI prefix. The settings key should open and keep S2U2Path between runs. `LoadImage` should succeed for an image in a gfx folder.